Two test classes each keep their own copy of the step that connects the workshop stick, reads a drive and opens its menu. The copies differ: the parameters tests never leave the drive page before the link ends, so a page that polls the drive can outlive its connection. One shared, consistent way to start a test on a drive's menu is wanted.

Today the control tests and the parameter tests each have a private OnDriveMenu. The control version picks the E drive from World.Stick.Drives and pushes Drive_ModeSelect. It waits half a second, and in its finally it goes back and waits before clearing App.CommsConnection and disconnecting, so the monitor's polling stops with the page. The parameter version takes an address but skips the wait and the back. After its test the pushed page stays on top while the link goes, and anything on that page that polls then runs against a dead connection. The copies have already drifted, and that is the cause.

I will give the phone harness, which already owns ConnectStick, Shell and Run, a single OnDriveMenu that takes an address. It connects, reads the drive with SearchForDriveHelper, pushes Drive_ModeSelect, waits, hands over the simulated drive at that address, and always goes back before the link is cleared and disconnected. The harness file needs the OptibusMessageHelpers using. Both classes drop their copies and pass address 1; the unused usings go with them. The existing control and parameter tests should keep passing, and none should leave polling running after a teardown.